The scan request handler and the TWAIN Direct handler in the service both look up their JSON property names, status codes and message fragments through the resource-string accessor by numeric id. That accessor is now meant to be called under a name that makes the id-based lookup explicit, and both handlers should use it. The JSON replies and the progress text they produce must stay exactly the same as today.

Right now the handler builds its JSON reply with a Utf8JsonWriter. It writes Success, Status.ToString() and Message under names fetched through ResourceStrings.GetString with ids 17410, 17501 and 17609. It then writes a property named by id 17651, whose value is a raw string from id 17503 passed with validation skipped. Separately, it assembles a UTF-8 progress message from ids 17669, 17764 and 17756 around imageCount and response.ElapsedMs. The TWAIN Direct handler also uses GetString for its result codes, session state and paper-source names. The work is a rename at every call site to GetStringById, with the same ids and the same arguments. Because the ids do not change, the output should not change either. I'm keeping this a pure rename and not reworking how the JSON is built, including the unvalidated WriteRawValue call.

Other callers of the old name probably exist elsewhere in the project. I still need to check whether the old GetString stays as an overload or goes away, because callers missed by the rename would break the build. A useful test would serialize a sample response and compare both the JSON body and the encoded progress bytes against what the current code produces, so any mismatched lookup shows up.